The restart helper still targets the service under its old name, "Valvavel Sync 10", so restarts and install-directory lookups fail now that the service is "BelsaZa 10". It should find the service reliably by its actual service name, so a display-name change cannot break it.

The helper holds the target in a constant, serviceName, set to "Valvavel Sync 10". The install-directory lookup runs a WMI query against Win32_Service filtered on DisplayName, and a comment warns that the match is on DisplayName rather than the short name, with the last of several matches winning. Display names are free text and can change. The caller in the main application also passes the old name after /restart, so both ends have to move to "BelsaZa 10" together, or the argument and the constant disagree.

I want to filter on Name instead of DisplayName. The short service name is meant to identify the service, so the query becomes tied to that name. This assumes "BelsaZa 10" really is the registered short name, which I still need to check against the installer, because a service name containing a space is unusual. The comment above the query describes the old DisplayName match, so it needs rewriting to match. A test should confirm that the query resolves the installed service by Name and returns its directory.